The async SPARQL client in CodeGraphServiceAsync leans on three internal closure classes with unreadable two-letter names: rs, sb and rn. They are the pieces that raise on a failed HTTP answer, wrap the opened response body as a SparqlResultsStream, and add one results format's media type to the Accept header. Anyone reading the query path, or a stack trace from it, has to open each class to learn what it does. The names should say what each piece does. Behaviour must not change.

Today the query path builds the request message and then runs rn once for each format in the accepts set, via DefaultAsyncBuilder.For. After sending, on a non-success status, it reads the body as a string and hands it, with the span and the response, to rs. rs tags the span with "response.error" and raises. On the normal path, ReadResponseStream opens the body with ReadAsStreamAsync and passes the computation to sb, which returns a new SparqlResultsStream over the response and the stream. The logic is fine. The problem is only the names. The doc comments on each class already describe the job, but at the call sites and in comments such as "passed ... to rs" the name says nothing.

I name each class after the doc comment it already carries. rs becomes RaiseFailedResponse, because it reads the failure text, tags the span and raises. sb becomes WrapResultsStream, because it wraps the answer and its body stream. rn becomes AddAcceptHeader, because it adds one format's media type to the Accept header. I could instead inline these as lambdas, since F#-style closures could be written that way. That would reshape the async plumbing: the MakeAsync calls over FSharpFunc<AsyncActivation<…>, AsyncReturn> subclasses, and the For callback. It would carry a risk of changing when computations start. A pure rename keeps the delayed stream read and the failure branch ordering exactly as they are.

The classes are internal and sealed, so only this assembly can reference them. Their fields and constructor parameters stay the same. The constructors must be renamed with the classes, and every construction site must follow: the MakeAsync call in the failure branch, the one in ReadResponseStream.Invoke, and the For call that builds the Accept headers. The comments that mention rs, sb and rn by name also need updating, or they will point at classes that no longer exist. The classes are marked [Serializable], so the type name is part of any serialized form. Whether anything ever serializes these closures still needs a look, though it seems unlikely for in-flight async state. I should also search for any reflection or string-based lookups of these names elsewhere in the project.

The edge cases are the existing ones and they are untouched. An empty accepts set means AddAcceptHeader never runs. FSharpSet ordering means each format is visited once, in set order. The stream step still follows the failure branch only once that branch completes normally, and raising stops it.

A test should pin down the behaviour, not the names. With two formats in the accepts set, the sent request should carry both media types in the Accept header, for example "application/sparql-results+json" for Json. A non-success response should raise and tag the span's "response.error" with the body text. A successful response should yield a SparqlResultsStream whose stream is the response body. If these pass both before and after the rename, it preserved behaviour.